The CashPaymentEventTemplate entity doesn't compile. It imports AR.Common.Utilities, which this build no longer references. Its constructor calls OnCreatedPartial, which no part of the class declares. The entity layer needs to build again without the AR.Common libraries, and no behaviour should change.

The constructor sets Amount to 0 and then calls OnCreatedPartial. Nothing in this part of the class declares that partial method. If no other partial part declares it either, the call can't resolve. I'll declare it here as a partial void with no implementation. The compiler then drops the call unless some other part supplies a body, so adding an empty handwritten method isn't the right approach. CashPaymentEventLineTemplateBase has the same gap and needs the same declaration.

The using for AR.Common.Utilities also has to go. Other files are dropping their AR.Common imports as the project stops referencing those assemblies. Before I remove it, I still need to check that this file uses no type from that namespace. If it does, I need a replacement in VALNEVIK.Huxley.BusinessLayer.Utilities or elsewhere. A build of the project is the real test. A small check that a new CashPaymentEventTemplate starts with Amount of zero would confirm the constructor still behaves the same.